Today the nuke fires every time the player walks into its zone, and a rewarded rearm fires it on the spot. A nuke that refires on every visit is far too strong. It should be gated by the per-level fire timer: after a shot it stays quiet until the timer runs out. While the timer is running, neither coming back to the zone nor pressing the ready button may fire it, and the screen should show how much time is left. The rewarded rearm should skip the wait and make the nuke ready, but not fire it. The next visit then fires at the largest enemy cluster.

Right now the strike command registers for the next cluster calculation each time it runs, and nothing stops it from running again, so walking out of the zone and back fires again. The screen mediator also listens to OnRearmNuke and routes it to OnReadyNukeClick. That is why a rewarded rearm launches at once, which the old test ARearmedNukeIsLaunchReadyAndFiresAtOnce pins down. NukeBuildingVo already carries fireTimersInSeconds per level and a remainingTimeToNextFire field. Nothing keeps remainingTimeToNextFire up to date, and nothing checks it.

I'll make the building own the countdown. In LateUpdate it decrements the value, clamped at zero, and a reset sets it to the current level's fire timer. The strike command returns early unless the timer is zero and canBeFired is true. It resets the timer right when it dispatches OnNukeFired. Resetting at dispatch, not at the request, means a request that never finds a cluster doesn't burn the cooldown. The rewarded command zeroes the timer before it dispatches OnRearmNuke, and the mediator stops treating rearm as a click. Firing now happens only when the player enters the zone. The mediator writes the ceiling of the remaining time to the view so the player sees the countdown. The test scene needs a CanvasGroup on nukeRoot so the button group can fade in when the timer runs out.

The test should fire once on entry and confirm that the tutorial is marked complete. It then makes a full out-and-back trip and clicks ReadyNukeButton, and the fire count must still be one. The nukeRemainingTimer text should read somewhere in the 50s. Next it clicks BuyNukeButton, and the count must stay at one. One more out-and-back must fire a second time and leave the timer back between 59 and 60 seconds, which shows the reset took the level-1 value of 60 s.